The event handlers here have to cast the untyped result of e.GetInfo() to ServerMessageModel before they can read ResponseCode. A mismatched payload only shows up as a runtime cast failure. Handlers should receive the payload already typed, so that mismatches are caught at compile time.

In this controller, three handlers do the same thing. Each hides the loader through the UI-thread callback, then reads `(ServerMessageModel)e.GetInfo()` and switches on `ResponseCode`. The cast is needed because `GetInfo()` hands back an untyped payload. If a publisher ever raised these events with a different payload, the handler would throw an invalid cast at runtime rather than failing to build. The same pattern repeats elsewhere: the oven status handler casts to `List<object>` twice, and the backup and update progress handlers split the info as a string. I want the event arguments to carry their payload type, so `GetInfo()` returns `ServerMessageModel` here directly. Switching to `as` or pattern matching would only move the failure from an exception to a null check, which is still a runtime problem.

Once the payload is typed, each handler just assigns `e.GetInfo()`, and the switch over `ResponseCode` stays as it is. A null payload would still fail when `ResponseCode` is read, and typing does not address that. The redundant `(int)` around `Convert.ToInt16` can also go, since the Int16 widens to int on its own. The remaining publishers and subscribers probably need the same typed arguments and still need a look. Tests should pin down that each handler still branches correctly on `Succeed` and the other response codes.